AIS_InteractiveContext.DownCast and the other generated DownCast wrappers always return an object, even when T is not of the requested type. That object wraps a null native handle. Callers cannot test the result for null the normal C# way, and they risk using an empty wrapper. A failed cast should return null.

Right now DownCast passes whatever the native AIS_InteractiveContext_DownCast call returns straight into a new owning AIS_InteractiveContext, with no check. The doc comment even says the result is not checked for a null handle. So a type mismatch gives a live-looking wrapper around IntPtr.Zero. I want to read the returned IntPtr first and build the wrapper only when it is non-zero. Otherwise I return null. The pending-exception check stays where it is, after the call. I'm choosing null over an exception because "not this type" is an expected outcome of a cast, and null matches how C# `as` behaves.

The same pattern appears in many generated classes: AIS_Selection, Geom_Curve, Geom_Plane, the Law and IntPatch lines, GeomPlate_Surface, GeomFill_Fixed and others. Each one needs the same guard, and each doc comment should change to "Returns null when T is not of this type." Callers that currently inspect the native handle probably need a look. A test should downcast a transient of an unrelated type and assert null. It should also assert that a matching type still returns a non-null wrapper.